Two things misbehave in a long-running session. If a player claimed the daily battle reward yesterday and keeps the app open past midnight, playing a battle today still shows the reward as claimed. Separately, a copy of a room's chat message is not delivered to that room when processed. Both should behave like the originals.

In BattleManager, Reload already clears the daily state, so a fresh start is fine. But OnBattlePlayed, on finding that lastBattleDate is not today, only resets dailyEventSent, lastBattleDate and lastDailyBattles to 1 before SaveDailyReward. dailyBattleRewardClaimed keeps yesterday's value. I clear it in that same branch rather than making DailyRewardClaimed check the date, because the rollover rule already lives in one place. In the test I set dailyBattleRewardClaimed to true and lastBattleDate to yesterday through SetField. Then I call OnBattlePlayed and expect DailyRewardClaimed to be false.

The chat case is fed by the room-message test. There, heard already holds five messages, the third being an M_S_Chat_Room. Building a new M_S_Chat_Room from it and calling Process should reach the same listeners and raise the count to six. The copy probably fails whatever check ties a message to its room, maybe a field the copy constructor leaves out. I still need to look at where the copy goes astray before fixing it there.